The shared helper that the options panels and dialogs use to fill combo boxes, set radio buttons and convert enum values to and from display text is named as if it only served context menus. Its calls are also inconsistent: filling a list or setting a radio button goes by two or three different names depending on the panel. That makes the fill, line and conditional-format panels hard to read and easy to misuse. I want one clearly named helper with one name per operation, used the same way everywhere. Every panel should behave exactly as it does now.

Today the fill panel works through `ContextMenuHelper` throughout. The constructor fills `comboBoxGradientType` with `BindItems` over `GetDisplayNames(GradientTypeList)`. Refreshing gradient stops rebuilds `comboBoxGradientStops` with `SetItems`. The current style is shown with `GetGradientStyleName` and read back with `ParseGradientStyle`. The four fill-kind radio buttons are driven by `SetRadioState`. None of this has anything to do with context menus. The same operations go by other names elsewhere: the line options panel sets its radios with `SetChecked`, and the conditional format panel fills combos with `FillComboControl` and `GetItemNames`. One concept carrying three names is the real problem.

I plan to move everything onto one helper class named for what it actually serves, and use a single verb per operation. Replacing a list's items becomes one call whether the items come from an enum's display texts or from a plain list of strings like the stop names. Setting a radio button's checked and enabled state becomes one call. Enum text conversion gets paired "text"/"parse" names per enum. I considered leaving the old class in place as thin forwarders, but that keeps both vocabularies alive and the inconsistency comes back. Renaming at every call site is cleaner.

Because this is a rename, the panels have to behave exactly as before, and a few spots depend on the details. The gradient type combo is set by assigning `Text`. So the text produced for a style must match one of the strings placed in the list, and parsing that text must return the same style. When there is no style, `SelectedIndex = -1` stays as it is. In the radio block, the first call also assigns `enabled = fillKind != SearchScope.Value4`, which the other three reuse. That assignment must stay in the first call so all four still share one enabled state. The stop combo must still be fully replaced before the remembered index is clamped into the new list, or the clamp runs against stale items.

The same rename has to reach every other caller. The line options panel and the conditional format panel need it, and so does the criteria dialog that fills `comboBoxCriteria1Op` and `comboBoxCriteria2Op`. `DialogFormBase` uses the class too, for drop-down width fitting and for saving bounds on close. I'll search the whole project for any remaining reference to the old class before removing it.

Tests should cover three things. First, a round trip: every entry in the gradient type list, turned into text and parsed back, gives the same style, and likewise for the condition type and operator lists. Second, the radio state: for each fill kind other than Value4 exactly one button is checked, and Value4 leaves all four disabled. Third, after the stops are rebuilt, the stop combo holds exactly "Stop 1" through "Stop n", with the selection clamped inside that range.